MyAccountViewModel still depends on the browser abstraction in the shell assembly, BrareVan.LorbeRel.Shell.Abstractions.IBrowser. That ties the view model to the shell layer. It should use the core application browser interface instead, so the layering stays clean and the view model no longer references the shell project.

Right now MyAccountViewModel keeps a readonly _browser field and takes a constructor parameter, both typed by full name as BrareVan.LorbeRel.Shell.Abstractions.IBrowser. The full names are probably there because another IBrowser is in scope and the short name would be ambiguous. I want the view model to depend on LorbeRel.Core.Interfaces.Application.IBrowser. I keep the full name and don't add a using, because a using would likely make the name ambiguous again.

This is part of a wider namespace cleanup. Other files gain usings for BrareVan.LorbeRel.Infrastructure.UI.Abstractions and its Zones namespace. Some files drop LorbeRel.Application.Core.Services.Theming, and one file now imports LorbeRel.Application.UIServices.Theming.

I still need to check that the core IBrowser is registered in the container, and that it offers whatever methods this view model calls on _browser. Any test that constructs MyAccountViewModel directly must pass a mock of the core interface. That test should confirm that the account and troubleshooter URLs still open through the injected browser.